The player's counters ("user_stats") never pick up their counts. The server sends each counter's number under the key "value", not "count", so every counter's count stays unchanged after an update. Counters should read the number the server actually sends.

StatsData.Decode fills name, count and mtime through DatabaseTools.UpdateData, looking the count up under Params.COUNT, which is "count". The server's user_stats entries carry the number under "value". That lookup finds nothing, so count keeps whatever it held before, and the changed flag never reports a change in the number. Only name and mtime move.

The simplest fix is to rename the key constant to VALUE = "value" and read it into the existing count field. I keep the field name count so that callers reading stats.count need no change. I drop the old constant rather than keep both, because I don't want anything still reading the dead key; any other code that refers to Params.COUNT still needs a look. I also update the class summary so it says the count comes from "value". A test should decode a hashtable with "value" set and check that count holds it and that Decode returns true.